When saving the quotation page args fails, for example because the config file cannot be written, the in-memory properties such as IsJumpClosedTime and IsOpenReplayingWaterMark are still updated. Memory then disagrees with what is on disk. They should only change when the save actually succeeds.

SetValue writes the serialized args into xmlDoc and saves the whole file to _configPath at once. It catches any exception and only logs it through APMLogger.AddQuoteExceptionAndLocal. The caller that stores the args gets no signal of failure. It calls SetValue and then goes straight on to assign IsJumpClosedTime, IsOpenReplayingWaterMark and the fields after them. A failed write therefore still leaves the object reporting the new values, and probably the "set only after a successful save" flag as well. After a restart those values are gone.

I'll keep a private _lastSetSaved field: true when SetValue finishes the try block, false in the catch. The args setter returns early when it is false. One edge case: if _configPath is null, nothing is saved, yet the flag is still set to true. That matches the current behaviour. A test should make the save throw, then check that the properties and the success flag keep their old values, and that a normal save still updates them.